The library code carries small clutter that static analysis keeps flagging. In a number of places it creates a local variable only to use it once on the next line. It calls ToString() on values that are already strings. It has a no-op Select(e => e) in a query. Across the project there are also assigned values that are never read. None of this changes behaviour, but it hides the real warnings and makes the document-building code harder to read. I want these spots tidied so the analyzer output is clean, with the behaviour left exactly as it is.

Today the extension class holds several patterns that each do one simple thing in a roundabout way. IsAtLineEndPosition builds a TextRange into a local called tr and then returns tr.IsEmpty. The error handler catches an exception, shows "Error:" + X.Message.ToString() in a message box, and returns an empty string. In the Open XML builders, the intro run's FontSize, Color and Bold are each put into a named local before being assigned to runProperties. The note run does the same for FontSize and Color. Elsewhere the begin and end FieldChar objects get their own locals before being appended to their runs. The grid column width is read into a local before being set on gridColumn.Width. DescendantFirstOrDefault passes root.Descendants(descendantName) through Select(e => e) before FirstOrDefault.

Nothing here is a bug. The analyzer flags these as unneeded locals, redundant string conversions and a useless projection. In every case the local is assigned once and read once, right away, with nothing in between that could change it. So inlining the expression gives the same order of evaluation and the same object. X.Message is already a string, so calling ToString() on it returns the same text. Select(e => e) is an identity projection, and FirstOrDefault gives the same first element without it.

I choose to inline rather than suppress the warnings. The named locals add nothing the property names don't already say: runProperties.Color = new Color { Val = "AA3333" } reads as clearly as the two-line form. I keep the comments that sit on these lines, including "Set the Font Color to red" and the note about an empty Width. Those comments describe intent that the code still has. I leave introFonts and noteFonts as locals because the hunks don't touch them. The partial-name branch of DescendantFirstOrDefault stays as it is, with its Where and ToUpper comparison, because it does real filtering.

A few details to check while editing. In IsAtLineEndPosition, the null Paragraph case must still fall back to the caret position itself, so the range stays empty and the method returns true, as the comment says. Assigning to a run's properties or appending a FieldChar must still happen in the same order relative to the surrounding Append calls. That matters because element order in the Open XML tree affects the output. Because I only fold a local into the next statement, the order does not change. For the width, the comment says a missing Width is an empty string. Inlining col.AttributeValue("Width") keeps that.

The same cleanup belongs in the sibling files. There, Trim().ToString() on step key and text drops the ToString(). Comparisons of msg.strConfirmationValue stop calling ToString() on a string. A discarded cast of hyperlink.Inlines.FirstInline goes away. In the hub client, unused locals such as the pre-built cmd string, the prox check and the returnValues dictionary are dropped. SendPost<int>(pb).Result is now assigned to a discard, so the call still blocks and still surfaces any exception.

Tests should pin down that behaviour is unchanged. IsAtLineEndPosition should return true with the caret at a paragraph's content end and when there is no paragraph, and false mid-paragraph. A generated document should still have size-20, AA3333-coloured, bold intro runs, and begin/end field chars around the field code. Grid column widths should still be copied as they were, with an empty string for a missing attribute. DescendantFirstOrDefault should return the same element with partialName on and off.